The price-lookup helpers in the cat selection screen, and in the coins popup and promo banner, store the market price string in a throwaway local variable just to return it. Tidy these helpers so they read directly, with no change in behaviour.

In CatSelectionData there are two helpers that fetch a PurchasableVirtualItem via StoreInfo.GetPurchasableItemWithProductId, cast its PurchaseType to PurchaseWithMarket to get the MarketItem, print the balance, then copy MarketPriceAndCurrency into priceString only to return it on the next line. The temporary adds nothing, so I'll return mi.MarketPriceAndCurrency directly. The balance print and the cast stay as they are. The comment warning of an InvalidCastException for items that are not market-purchased still applies, because the cast is untouched.

The same pattern appears in CoinsPopup.ItemPrice and PromoBanner.CharPrice, where a declared-then-assigned ret is returned. I'll fold those the same way so the helpers stay consistent. No behaviour changes, so there is no new test to write. At most a quick check that the price labels still show the same strings.